When a text node's value matches one replacement pair, the loop can match the converted text against a later pair and replace it again. The result depends on the order of the pairs. Each node should be converted at most once, based on its original text.

The loop walks `orig_data_arr` and `con_data` in parallel, bounded by both lengths. It skips pairs where either piece is null or empty. For each remaining pair it compares the original piece with `element.nodeValue` as it is right now. Once a match sets `nodeValue` to `con_data[i]`, every later comparison sees the converted text. If a converted value equals a later original, the node is rewritten twice, so chained or overlapping pairs give order-dependent output.

The method already captures the text in `data` before the loop. The simplest fix is to compare each pair against `data` rather than re-reading `nodeValue`, and to correct the comment that describes the current behaviour. The loop could also break after the first match. But comparing against `data` alone stops a converted value from being matched again, and it keeps the rest of the loop as it is.

If the list holds duplicate originals, the last matching pair still wins, which probably deserves a look. A test should set up pairs A→B and B→C and check that a node containing A ends up as B, not C.